The dataflow value classes declare and import namespaces in PascalCase (Com.Elrevia.Velbero...) and import BSSupport. The rest of the tree is moving to lowercase namespaces and com.ms.vjsharp.lang. This constant array reference file must follow, or it stops resolving and compiling alongside its siblings.

Right now this file imports BSSupport and four Com.Elrevia.Velbero namespaces: Apt, Dataflow.Values, Internal.Dataflow.Values and Util. It declares itself in Com.Elrevia.Velbero.Internal.Dataflow.Values. The sibling value and tuple files are being renamed to lowercase namespaces and switched to com.ms.vjsharp.lang. If this one keeps the old spelling, it ends up in a separate namespace. Its references to types like ArrayBelviRo and AptBelviRo would then fail to resolve against the renamed definitions. I will rewrite the usings and the namespace to the lowercase form. Because "internal" is a C# keyword, that segment has to be written as @internal, and it needs that escape in both the using directives and the namespace declaration.

I am not changing the class body here. Another file in the same set widens join0 and intersect0 from protected internal to public. If this class overrides either method, its modifiers probably need the same change, and I should check that. The real test is that the whole project compiles with no leftover Com.Elrevia references. Membership and copy behaviour should come out unchanged.